The performance-logging trigger option meaning "log each point as it finishes" has a name that describes the token mechanics rather than the behaviour. Rename it so it reads alongside GraphCompleted, and update every place that configures or checks it, so the option's meaning is clear to anyone setting LogTrigger.

Today LogTrigger is a LogEvent with two modes documented in the summary comment: GraphCompleted logs the whole tree once the root point stops, and EachToken logs each point when its token is disposed. In the token's Dispose, after _parent._stopPoint is called with the caller, we check LogTrigger == LogEvent.EachToken together with EnablePerformanceLogging and write the point through LogService.DebugCustom. The behaviour is fine. Only the name is the problem, because "EachToken" talks about the disposal token while its sibling talks about what has completed. I'm renaming it to PointCompleted, updating the doc comment, and updating the Dispose check.

I'm renaming outright rather than keeping an obsolete alias, which probably means the LogEvent enum definition elsewhere has to change in the same step. Any configuration or callers that set EachToken also need a look, since they will stop compiling. If a setting is stored as a string, it may silently fall back to a default, so I should check that too. A test should confirm that with PointCompleted set and logging enabled, disposing a point logs it once. It should also confirm that GraphCompleted does not trigger per-point logging.